With the HAT660 controller, two things go wrong. A change in the monitored model never reaches the host window, so the tree keeps showing the old model. When the data-analysis log finishes reading, the open data-analysis page does not learn of it. Under Mono, opening a page from the tree can also leave the maximized child window relaying itself out without end. All three should work.

In the HAT660 setup sub, which also copies the Output_Sync texts into ParaSet_660, nothing is subscribed to WorkMain_660's Ev_ChangeTreeview or ReadMoreOverEvent_Small. The cycle raises them, but no one hears. The host now puts its tree-rebuild callback in Common.ChangeTreeview, and Frm_DataAnalysis has a shared ReadMoreOverEvent_Small, so I hook both there. That sub can probably run more than once, for example each time this controller is chosen again. To keep a single subscription, I call RemoveHandler before each AddHandler. Removing a handler that was never added is harmless. Common.ChangeTreeview has to be assigned before this runs. FrmMain's load sets it ahead of the NewContr call, but the order deserves a check. A test should switch models twice and confirm the tree rebuilds once per event.

In the tree's page-opening code, the form is AutoSize with GrowAndShrink, maximized, and an MDI child. Under Mono, shrinking to its content fights the maximized size and the layout loops. GrowOnly keeps the auto-growth without the shrink. Dropping AutoSize altogether would lose sizing where it matters, so I keep it. I still need to check that pages with scrollbars lay out correctly.